The test console lets "click X" call any button method in the current scene, even when that button is hidden. A test can press "IrAlInicio" during a match without opening the pause menu, or press "CargarJuego" when there is nothing to load. Tests should only be able to press buttons a player could actually see. A click on a hidden button should fail with a clear message, so tests follow real player paths.

Right now the console's click command checks only that some script in the scene has a method with that name. Then it invokes the method through Motor. It never looks at whether the matching button is visible. Several screens show and hide their buttons by toggling GameObject fields: AmistosoSelec's boton_listo and the reelegir buttons, CopaSelec's btn_jugar, GameManager's panel_pausa, EliminatoriaCopa's boton_jugar and boton_salir, the victory and champion panels, and CampeonCopa's boton_salir. Scanning the scene's UI for which button calls which method would be fragile. Instead I'll keep a table in Escenas that maps "Script.Method" to the GameObject field names that gate it. A method counts as clickable when any of those fields is activeInHierarchy. Methods not in the table stay clickable, which keeps current behaviour for everything else. Some fields, such as GameManager's panel_pausa, gate several methods, and some buttons, such as the victory and champion panels, have several possible gates.

In Consola, after the method lookup, I'll read each field by reflection, cast it to GameObject, and return "el botón de … no está en pantalla" when none of them is active. This depends on the field names matching the scripts exactly, so each one needs checking. The Copa tests then need "click PauseGame" before "click IrAlInicio". They should also check that clicking CargarJuego with nothing saved leaves the scene on CargarPartida.